In the alarm message handler, the parsed integer fields have misleading names. The guid-type token is called tokensOneToInt, and the alarm type and alarm state tokens are called tokensThreeToInt and tokensFourToInt. They should carry names that say what each field means, so the handler reads correctly and is easier to maintain.

The alarm branch splits the input into tokens. It requires at least four, parses tokens[0], [2] and [3] as invariant integers and tokens[1] as a Guid, and then calls OnAlarmReceived with the integers cast to GuidType, AlarmTypeCodes and AlarmStateCodes. The local names are off by one against the indexes: tokens[0] becomes tokensOneToInt, tokens[2] becomes tokensThreeToInt, and so on. They also say nothing about meaning. I'll name them after the enum each one is cast to: guidTypeCode, alarmTypeCode and alarmStateCode. That way the casts at the call site explain themselves.

This is a rename only. The count check, the parse order and the casts all stay as they are, so behaviour cannot change and no new test is needed. Existing tests for alarm parsing should pass unchanged. Because these are out-variables scoped to the enclosing block, which holds nothing after the if, no other code depends on them. The same cleanup also applies to the date-parsing helper, where the "keepalive" variables actually mean a UTC prefix and a Norway offset in seconds.